When the region setting dialog appears at program start, pressing Cancel or hitting an error while applying the choice leaves the program in a bad state, because no main window exists yet to return to. The program should end cleanly in these cases. On error it should first show the same INI file error message that the start-up load uses.

The region setting dialog serves two callers. With RegionSettingEvent = 1 it comes up at start, before the main window exists, and applies the choice at once, then reloads in this process. With 2 it is opened from the device list. Right now Btn_OK_RegionSetting_Job returns False at its L2 error label, and Btn_Cancel_RegionSetting_Job returns True, the same for both events. At start, neither result leads anywhere sensible, since there is no main window to fall back to. The fix is to check for event 1 in both places and End. On the error path I first call SubMsg with E_MSG_INDEX.ERR_INI_FILE, so the user sees the same INI message that Load_Main_Job gives. Cancel at start should just End, which probably matches the other ways start-up gets aborted.

The event 2 behaviour must stay exactly as it is, including returning False on error. I also update the summary comment to describe the new start case. Tests that drive event 1 will need some way to stop End from tearing down the test host. A test should confirm that event 2 Cancel still returns True, and that event 2 errors still return False.